The AI and movement code tests hex flags for minefields and obstacles with bare hex numbers: 0x00000070 in most places and 0x000000F0 in the mine-clearing logic. A reader cannot tell what these mean or why two different masks are used. That makes the code easy to break when the flag layout changes, and the masks can drift out of step with the rest of the game. The checks should use the same named mine and obstacle masks as the rest of the codebase. Behaviour must not change: every decision the AI makes about mined hexes should stay exactly as it is.

This file repeatedly asks whether a hex is mined. Many places pass 0x00000070 to HasHexFlag: the path step check, the hex scoring that returns -1, the cover search, the nearby-hex search with HasOrg, both river and ditch crossing loops, AutoCombine and SmallTravel. Three places pass 0x000000F0: MineClearingOps, NeedToClear, and the check that refuses to act when the lead unit has flag 0x00000002 and the hex carries that mask. 0x70 is 16|32|64, the three minefield densities. 0xF0 adds 128, which the other code names XObstacleHex. So the file uses two masks with different meanings, and nothing in the file shows which is which.

The other files already moved to named constants. The AirMine comment says 112 is 16|32|64 and tests for any minefield density at once. It now uses XLandMineFlags for that mask and XMine1Hex, XMine2Hex and XMine3Hex for the single bits. The clearing code in Scenario uses XMineFlags where it used 240u, and XObstacleHex for 128u. This file is the remaining place that still spells both masks as numbers. I will replace each 0x00000070 with XLandMineFlags and each 0x000000F0 with XMineFlags.

The main risk is mixing the two masks up. The avoidance and movement checks must keep the narrower land-mine mask. Under the wider mask the AI would also avoid hexes that only have an obstacle, and its routes and retreat choices would change. The clearing checks must keep the wider mask. NeedToClear returns false unless some mine-or-obstacle bit is set. MineClearingOps returns false when that mask is set. If either of these narrowed to 0x70, NeedToClear would stop seeing obstacle-only hexes as work and MineClearingOps would stop refusing them. This matches Scenario, where CanMineClearing and the stop-clearing test use XMineFlags and the reduction chain falls through to XObstacleHex. I will go through each call site one at a time and not do a blind text replace.

I am not widening the scope. The unit and counter tests with 0x00000002 are a different flag set, counter flags and not hex flags. They are probably the engineer marker, given the MinPath comment about avoiding mines unless the unit is an engineer. They stay as literals here. Naming them belongs to a separate pass, and guessing their meaning now could mislabel them. Other hex masks elsewhere, such as 96u, 2064u and 2176u, also stay as they are.

The change only works if the constants really equal 0x70 and 0xF0 and are visible from this class. HasHexFlag is probably an any-bit test, so a wrong constant would not fail to compile; it would just change behaviour quietly. I still need to check that XLandMineFlags and XMineFlags are declared where this class inherits them. I also need to check that their values are exactly XMine1Hex|XMine2Hex|XMine3Hex and that plus XObstacleHex.

A test should pin the constant values: XLandMineFlags equals 0x70, XMineFlags equals 0xF0, and XMineFlags equals XLandMineFlags plus XObstacleHex. A behavioural test should check the split between the masks. Use a hex with only the obstacle bit set. It should still need clearing and be refused for clearing ops. It should not be treated as mined by the path step, cover, crossing or SmallTravel checks. Hexes with each single density bit should be treated as mined by all of them.